The loader-type and firmware-type enums exist in two copies with the same numbers, and only one copy has the EXT2 loader. Firmware download code has to cast between them. We want one type used throughout, so loader values pass through without conversion and EXT2 is handled everywhere.

In the download loop, the code casts `info.identifHW.TypSWLoader` to `TypLoadru` before it passes the value to `DownLoadFw01`. The cast is needed because the identification data holds the DataFabric copy of the enum, while the download path expects the other copy. The same pattern appears elsewhere. Other files in this driver use `using` aliases to pin the DataFabric versions, and `LoaderMap` needs `Core.TypLoadru` just to reach `TypLoadru_EXT2`. The enum cast keeps the numeric value, so it works today. But it hides the mismatch, and it is fragile whenever one copy changes without the other.

I would rather collapse the two copies into one type than add more aliases. Probably that type is the one that includes EXT2. Once `TypSWLoader` and `DownLoadFw01` share it, the cast here is just noise, and I drop it. The aliases, the `Core.`-qualified casts in the other driver file, the `SrecFile` comparisons and the `DataFabric.TYPSW` check in the constant-parameter handling all go with it. The projects should still be searched for other references to the removed copy. I also need to check that `Enum.GetValues` in `SrecFile` now iterates the unified set, which would include EXT2 if the root copy is the one kept, and that `MoznostiDownloadu` is indexed safely for every value. A test should check that an EXT2 loader maps to 25 and that the loader value reaches `DownLoadFw01` unchanged.